PowerView2 cannot open a data file while another program holds it open, for example a recorder or logger that is still writing to it. The open fails instead of showing the data. Users want to view such files read-only without first closing or copying them. The viewer only reads the file and should never change it.

Every place this file opens a data file builds a FileStream with only FileMode.Open. That defaults to read/write access and sharing only for reading. It fails when another process already has the file open for writing, and while we hold it, other writers are locked out too. There are three such sites. One is the main constructor. One is the spot that closes and reopens the reader after time is reset to null. The third is the File(string longName, int num) constructor, which reads the first 128 bytes. All three only call Read and Seek on the BinaryReader, so I can pass FileAccess.Read with FileShare.ReadWrite at each site. That lets a writer keep its handle while we read. I also have to fix the reopen path, or the first open would succeed and the reopen would fail.

A live file can grow or change mid-read, and short reads near the end are possible. That risk was already there for any file being written. A test should open a file that another FileStream holds with write access and confirm each constructor loads it without an exception.